The generic add and remove helpers for event fields end their compare-exchange retry loops with a condition full of object casts. The casts are noisy and obscure the loop's intent. The condition should read plainly while still ending the loop only when this thread's swap actually took effect.

Both helpers read the field, build a combined or reduced delegate, and call Interlocked.CompareExchange against the snapshot in previous. They retry until the value returned in current is the same reference as previous. Today that check is written as (object)current != (object)previous. The comment above the add loop already says the comparison is by reference. If T is class-constrained rather than constrained to Delegate, which I expect but still need to confirm, then current != previous on a generic T is already a reference comparison. In that case the casts add nothing, and I can drop them in both helpers here and in the sibling helper file.

The concrete event accessors elsewhere are a different case, and I am leaving their casts in place. There the operands are specific delegate types, so a plain != would bind to the delegate equality operator. That operator compares by value, not by reference.

A test should run concurrent subscribe and unsubscribe calls and check that no handler is lost or duplicated. It should also check that removing the last handler leaves the field null.